Drive letters are inconsistent in the exporter wrapper. The drive info fills dwDriveLetter with the raw letter character, yet callers treat it as an offset from 'A', so they show the wrong drive and quick erase can target the wrong drive. Drive info and quick erase need to agree on one zero-based convention.

Right now the drive-info method stores (uint)drives[index].Letter in info.dwDriveLetter, which is the character code itself. According to the comment I'm adding, every consumer computes dwDriveLetter + 'A', so the displayed letter ends up far past 'Z'. EraseMediaQuickly passes its int straight to SelectDriveByLetter as an sbyte, which means it expects an actual letter. When a caller hands it the dwDriveLetter it read from drive info, the two sides only match while both hold raw letters. Once drive info changes, erase has to change with it.

I'm keeping the letter-based engine call and converting at the edges. Drive info stores Letter - 'A', so A is 0, and EraseMediaQuickly adds 'A' back before it calls SelectDriveByLetter. I'm not changing every caller, because they already assume zero-based values. The doc comment should say that driveLetter is 0 for A. A test should fetch drive info for a drive lettered 'D', check that dwDriveLetter is 3, then pass 3 to EraseMediaQuickly and check that drive 'D' is the one selected. This probably assumes uppercase letters, which still needs a look.